The report picker form is hard to maintain because most of its controls and the cached report list have meaningless names. Code such as `cwET1unn0R.Enabled = !going` or `uXXTzPl1yn.Value = value0` gives no hint which button, list or progress bar is involved, so every fix means cross-checking the designer to learn what a field is. The controls should carry descriptive names that say what they are: the close, select, cancel and refresh buttons, the report list, the report grid, the search box and label, and the progress bar. The form must behave exactly as it does today.

Today the form works, but its code is opaque. `loadingChanged` flips visibility and enabled state across a set of fields named with unclear strings. It hides three buttons and shows another while loading, disables the list of reports, the search box and a refresh button, and shows the progress bar and its label. `progress` switches the bar between Marquee and Continuous. It leaves the value and label alone once `hUkTURRMrD` is set, and it drops values above 100. The text-changed handler refills the list box from the cached `rb6TwpKeid` list with a case-insensitive substring match on `reportFolderName`. The query path swaps the grid in for the list, builds a SOQL string around the escaped search text, and later binds the results to the grid's `DataSource`. The only clues to what each field is are the scattered trailing comments.

The fix I want is a pure rename, with no logic change. Comments alone won't help: the code already has some, and the names still force a trip to the designer. I'll give each control a name that matches its role. The buttons become `closeButton`, `selectButton`, `cancelButton` and `refreshButton`. The rest become `reportListBox`, `reportGrid`, `searchTextBox`, `searchLabel` and `progressBar`, and the cached list becomes `rows`. I'm leaving `Au1TgWs5ub`, `aiPaMJQDaX`, `GtnaJKCaie` and the boolean flags alone for now because I can't confidently say what role each one plays. A wrong descriptive name would be worse than an unclear one. The handler names `button4_Click` and `textBox1_TextChanged` also stay, because renaming them means rewiring the event subscriptions, and that is a separate step.

These fields are declared and built in the form's partial class files, so the rename has to land in all of them at once or the build breaks. That means the field declarations, including the `IContainer`, which becomes `components`, and the checkboxes, columns, query textbox, count label, status strip and filter button. It also means `InitializeComponent`, with its `BeginInit`, `SuspendLayout` and the per-control property blocks, along with `Dispose`, `optLvl_CheckedChanged`, the handler that copies a cell value into the query box, and `selectButton_Click`. Other files I haven't gone through yet may touch these fields, so I'll search the project for every old identifier rather than trust the compiler alone. Anything using reflection or the control's runtime `Name` won't be caught by a compile.

The runtime `Name` strings the designer assigns, such as `"SoqlSelectAllCheckbox"`, are a separate thing from the C# field name, so I'll leave them as they are. Something may look controls up by those strings. The localized text lookups through `T1aQJD6uqv2L0r6gQfF.DJlJUxakP15` stay exactly as written, with their numeric and string keys untouched.

Some edge cases need care. The `//cancel` comment sits next to the line that now toggles `closeButton`, not `cancelButton`. The code flagged by the "can't change the query" comment disables `cancelButton`. I'll keep both statements and comments where they are and not reinterpret them in this change. Only the identifiers move, so every condition stays as it is. That includes the `> 100` guard, the `Visible == false` early return in the filter handler, the selected-cell thresholds in `selectButton_Click`, and the `!going`/`going` pairings.

For verification, the first gate is that the solution compiles, including the designer file, and that the form opens in the designer without errors. After that I'll run a behavioral check of the loading toggle: the select and close buttons hide, cancel and the progress bar show, and the list, search box and refresh button are disabled while loading and come back after. Typing in the search box should still filter the list by folder name, and stop filtering while the grid is showing. Running a query should fill the grid, and progress updates should keep dropping values above 100 and leave the bar and label unchanged once loading is allowed.